Opening mode select right after the menu fades in, while the menu panels are still bouncing into place, leaves the mode-select buttons resting somewhere other than their usual spot. Each time mode select opens, its panels should settle in exactly the same place, however early the player taps. Otherwise the buttons drift and the menu looks broken.

FallBouncingAnimation.StartAnimation takes the panel's current localPosition as mStartPos and sets mEndPos to that plus fallDistance scaled. It also records mFallPos as the start of the fall. If a fall is cut short and the panel is then set back one fall-height above where it stopped, the next fall starts from the wrong place. It lands at that mid-fall point instead of the real rest. The existing test already covers closing mode select mid-fall and just after landing. It does not cover opening it while the first slide-in after the fade is still running. That is probably where the offset comes from.

I'll compute the scaled fall vector once. If the current position equals mFallPos minus that vector, I'll move the panel to mEndPos minus the vector before starting, so it lands on the previous end position. This keeps the fix inside the animation rather than in each menu that repositions panels. The test should read the rest positions during the fade-in, asserting CompleteFadeIn hasn't been logged yet. It should then dismiss UpgradeWindow and open mode select early, wait, and assert exact equality with the earlier positions.